The kitchen-ticket printing calls in this PosManage view model cast every null argument to its parameter type, and the same kind of redundant cast clutters the `ArrayData` reads across the view models. This makes simple calls hard to read and review. The calls should read plainly, with printing behaviour exactly as it is now.

Both print branches build an object array `o` holding `table.tmp` and a filtered detail list. One branch takes unprinted dishes with a positive print quantity. The other takes printed, `added == -1` dishes. Each then calls `prnModelBusiness.PrintAllTicketInfo` with 15, `o` and 0. The first, third and fourth arguments are null literals wrapped in casts to `PrnSendModel`, `t_printer_kitchen_setDto` and `List<PrnTicketInfo>`. Those casts only matter if overload resolution needs them. I plan to drop them and pass bare `null` in both calls.

The real risk is ambiguity. If `PrintAllTicketInfo` has another six-parameter overload that accepts null in those positions, the bare nulls either fail to compile or bind to a different method. So before changing anything I need to check the overload set. The arguments 15, `o` and 0 stay the same. This goes with the matching cleanup elsewhere, where `(object[])` casts on `ArrayData` are being dropped. That probably means `ArrayData` is typed as an array already, which should be confirmed. A test should pin down that both branches still hit the same method with mode 15 and the same payload.